In the frame code, when a command is added to or removed from the UI, the local variable that holds the command manager cast to ICommandManager3 is named `cWs`. The name says nothing about what it holds. It should be renamed to something that reads clearly, as part of a wider tidy-up of unclear local names in the frame. Behaviour must not change.

In both branches, the code casts APEnvironment.Engine.CommandManager to ICommandManager3 with `as`. If the cast works, it calls CommandAddedToUI or CommandRemovedFromUI with item.CommandGuid. If not, it falls back to cmd.AddedToUI() or cmd.RemovedFromUI(). The logic is right, but `cWs` is an opaque name. Readers have to work out that it is just the version-3 command manager. The same cleanup renames other locals around the frame, such as `oobjectGuid`, `iprojectHandle` and `eecVisibilityChange`, so this spot should follow suit.

I'll use `commandManager3`, which names the interface it is cast to. I'll apply it in both the add and remove branches so they stay symmetric. Each variable is scoped to its own block, so there is no clash from using the same name twice. I'm deliberately keeping the `as` cast, the null check and the fallback exactly as they are. The notification paths must behave identically. Existing tests that cover adding and removing commands, with and without an ICommandManager3 manager, should still pass; no new test is needed for a rename.